The citizen dialogue bridge's summary presents its section choices as a "plain choice" without saying where they come from. A reader can't tell that these are the sections the dialogue compiler keeps, or how many lines the direction sections hold. The doc comment should state this so the choices can be checked.

The class summary for ArenaCitizenDialogueBridgeV01 labels its section picks "plain choices" as though they were arbitrary. Those picks are quotes 0100-0129, rumours 0159 and 0160, and directions 260 spoken and 261 inscribed. In fact they follow what the dialogue compiler keeps. The same pass is removing other unexplained "plain choice" notes elsewhere. The compass direction now treats -Y as north, matching the map. Inn rest now matches on the "SERVICE:map:" prefix. The attribute order now follows the intoxication runtime's ids. Each of those notes now gives its basis, so this one should too.

I'll keep the existing mapping and say first that these are the compiler's retained sections. I'll also note that 260 and 261 have eight lines each, one per compass point. Only documentation changes here, so no test needs to change. The new tests cover the direction and inn fixes.